When an item is selected in the GENERATOR_TARGET row collection grid, the host receives the item-select notification twice. That doubles whatever the host does on selection. Each item selection should reach the host exactly once.

In the init code, after rowCollectionControlGENERATOR_TARGET.Init runs, the control's OnItemSelect gets Piece_OnItemSelect attached. The existing comment says the same event is hooked again further down. So every item-select fires the handler twice and the host is notified twice. The cleanest way to get a single delivery is to keep the later subscription and not attach here. I'm turning this line into an unsubscribe (-=) rather than deleting it. Removing a delegate that isn't attached is harmless. If this block runs again on the same control, the unsubscribe also drops a leftover subscription. I'll rewrite the comment to match.

I still need to check the later hook to confirm it really is Piece_OnItemSelect on the same event, and that it runs after this point. If the order is different, the -= could land after the += and leave the host with no subscription at all. A test should select one item and assert that the host's item-select handler fires exactly once.